In the v4 recipe protocol, the message holding the prescription-for-executor response types its secured payload as the v4 SecuredContentType. Related protocol messages are moving to the v2 type. Callers should be able to get and set the secured payload as the v2 SecuredContentType, so one secured-content type works across all these messages without conversion.

Right now this class declares the field `securedGetPrescriptionForExecutorResponse`, the getter, and the setter against `be.belvilio.draratro.recipe.core.v4.SecuredContentType`. The sibling v4 messages (GetPrescription request and response, CreateRelation request) and the v3 messages are being moved to `core.v2.SecuredContentType` as well. If this one class keeps the v4 type, code that builds or reads secured content generically will not compile against it, or will need a cast. I'll change the field, getter return type and setter parameter to the v2 type together. The XmlElement name and the optional-element semantics stay as they are, so a null payload alongside an error status is still possible.

An alternative would be an adapter or overload that accepts both types. That would leave the mismatch in place and double the API surface. The other messages simply switch types, so I'll follow them. Any callers of the getter or setter probably need updating too, and that still needs a look. A test should round-trip a v2 SecuredContentType through the setter and getter. It should also check that marshalling still emits the SecuredGetPrescriptionForExecutorResponse element, and that a missing element unmarshals to null.